While the killing spree card is drawing cards, its pending action can be updated twice in a single frame, so it advances at double speed or handles input twice. Each pending action should be updated exactly once per frame so it behaves the same as elsewhere.

In KillingSpree_OLD.CustomUpdate, the branch that runs when cardsToDraw > 0 and actions starts empty can queue an action and then call actions[0].CustomUpdate() right away. Control then falls through to the general check at the end of the method. Because actions.Count > 0 is now true, that check calls actions[0].CustomUpdate() again. So the same action ticks twice in that frame. This probably explains the doubled progress or the repeated input handling.

I don't want to remove the inner call, even though that would not add a one-frame delay before a freshly queued action starts, since the trailing check would still update it that frame. I also don't want to restructure the branches. Instead I'll keep a local flag, updatedThisFrame, set it when the inner call runs, and have the trailing call skip when it is set. Frames that don't go through the inner call stay as they are. A test should confirm that an action queued during drawing gets exactly one CustomUpdate call in its first frame and one per frame after that.